Saving a product that has empty (NULL) columns in its stored row makes the detailed change audit fail. The whole per-field comparison is abandoned and only the generic fallback record is written, so nobody can see what was actually edited. Products carrying NULL in numeric prices or quantities, optional flags, the expiry date or the start and end hours hit this. An empty stored value should count as what the form shows for it when the product loads. Then editing such a product still produces a precise field-by-field audit. Untouched fields must not be logged as changed.

The audit builds cambiosARegistrar by comparing each column of filaAnterior with the matching control. The helpers convInt and convDecimal guard the old value with `anterior ?? 0`, but a DataRow hands back DBNull rather than null. So a NULL column goes straight into Convert.ToDecimal and throws. The flags go through Convert.ToBoolean, which also throws on DBNull. The expiry date goes through Convert.ToDateTime, and the hours use a direct (TimeSpan) cast. Both fail the same way. The PrecioInicial guard calls Convert.ToDecimal on the stored value right after checking that the column exists. Any one of these exceptions aborts the detailed audit and leaves only the fallback record.

I can't just swap null for DBNull and default everything to zero or false. The point of the audit is that an unchanged product compares equal. The default I pick for an empty column has to match what the form displays after loading that row, or every save logs phantom changes. For most flags that should be false. For manejalotes and manejavencimiento, the empty case probably follows drarolorLogin.ManejaLotes != "NO", and I still need to check CargarReferencia to confirm. I'll add a small convBool helper that takes the row value plus the value to use when it is DBNull. That keeps the per-column default explicit at each call. A single fixed default like false would be simpler but wrong for the lot flags.

For numbers, I'll make the old value in convInt and convDecimal read DBNull as 0. The rounding described in the comments (half-to-even for ints, two decimals for decimals) stays as it is. The PrecioInicial condition will also treat DBNull as 0. That means an empty stored initial price simply fails the "above zero" test and isn't audited, which fits the existing rule that moves from or to zero are never logged. The expiry date will default to DateTime.Now when empty. Only .Date is compared, so that effectively means today, which is probably what the date picker shows for an empty row; that needs confirming. HoraInicio and HoraFin will default to TimeSpan.Zero. One edge I accept: a save that straddles midnight could see "today" differ.

Estado, Tipo and ManejaInventario will still go through plain Convert.ToBoolean, so a DBNull in them still throws. The comment above Estado currently says the throw "applies to every boolean and date column below". After this work that is no longer true, so I have to rewrite it. It should say the remaining exposure is in ManejaInventario, which CargarReferencia also reads without a guard, alongside the Estado and Tipo lines it sits over. The comment on PrecioInicial, which says the check throws on DBNull, also needs updating.

The other audit form has the same pattern: compararInt, compararDecimal and a run of Convert.ToBoolean calls on datosAnt. It needs the matching treatment, meaning DBNull as 0 in its numeric helpers and a boolean reader that maps DBNull to false. Its compararDecimal comment currently says DBNull is passed through as-is, and that has to be corrected too. I should check whether its lot flags also need the login-dependent default rather than plain false.

A test should load a product row with DBNull in each newly guarded column, leave the form untouched, and assert two things. First, the detailed audit completes rather than falling back. Second, no field reports a change. It should cover manejalotes and manejavencimiento with drarolorLogin.ManejaLotes set to "NO" and to something else. It should check that a DBNull price edited to a positive value logs 0 to that value. And it should check that a DBNull PrecioInicial produces no PrecioInicial entry at all.